Two small robustness problems need fixing. Timecode formatting can print a frame value of 30, such as "00:00:01:30", when a leftover near a full second rounds up. It should roll over to the next second. Separately, loading a file whose END marker is the last line, or whose following line has fewer than eight tab-separated lock labels, crashes. It should load with an empty or default-filled lockout list.

In GetHHMMSSFFfromMS the leftover milliseconds become frames as Round((30 * ms + 0.5) / 1000). A leftover of 984 ms or more gives 30, and the code prints that as is, so we get an impossible frame. I can clamp at 29 or carry into the next second. Carrying is the honest result, since frame 30 is frame 0 of the next second. The simplest way is to call the function again with the whole seconds plus one, times 1000. That reuses the existing hour, minute and second carry logic instead of repeating it. The recursion ends because the new call has a leftover of 0. A test should pin a value like 999 ms down to "00:00:01:00", and 59:59.999 down to the next hour.

In the preset loader, after END the code calls ReadLine and splits the result. Then it indexes cols[0..7]. A null line throws, and a short line goes out of range. At end of file I break so the lockout list stays empty. For missing fields I fall back to "Lock" plus the index plus one, matching the lock's own name. Tests: END as the last line, and a line with three labels.